Nothing in the test suite checks that a camera holding two multi-line text overlays returns both of them when they are read back. If the read-back merges, drops or overwrites one overlay, no test notices. I want coverage showing that each overlay keeps its own text.

The existing tests drive a fake camera through RemoteDevice, which comes from _camera.Sunapi(). They use DeviceCall.Ok for sets that are expected to succeed and DeviceCall.Run to take the result of a get. As far as the tests go, multi-line overlays are set one at a time by Index with SetCameraMultiLineOverlayData, and GetCameraMultiLineOverlayData returns a List<CameraMultiLineOverlayData>. The risk is in parsing the multi-entry response. Index-keyed fields can get collapsed so that the last entry wins, or only the first entry is kept. A single-overlay round trip would miss that.

I will add one fact that sets overlay 1 to "Door" and overlay 2 to "Yard", then reads them back. Overlay 2 is disabled so that entries with different Enable values both appear. I look each entry up with list.Find by Index instead of by position, so the test doesn't depend on ordering. What it must pin down is that each Index maps to its own OSD text. If either entry is missing, Find returns null and the test fails, which is the outcome I want.